When the delivery watchdog is disposed at shutdown, it logs its final per-watch state right away, even if the poll loop is still running. A sample can therefore still be writing the watches while they are read. The final-state log should reflect a stopped loop.

Today DisposeAsync synchronously logs DELIVERY_WATCHDOG_FINAL_STATE by enumerating _watches and returns a completed ValueTask. The comment already admits that this runs on the disposing thread while the loop may still be writing _watches. The loop is stopped by the token passed to Start, but nothing waits for it to finish. The fix is to make DisposeAsync async and await _loop before reading the state. If the loop was never started, _loop is null and I skip the wait. I bound the wait with WaitAsync at five seconds so a hung sample cannot stall shutdown forever. When the wait times out, WaitAsync throws, so the final log is not written and the exception reaches the host. I document this in the comment. I don't catch it, because logging half-written state would defeat the point.

A test should start the watchdog, cancel its token, and dispose it. It should assert that the final-state log appears only after the loop task completes. A second test should cover disposal without Start. A third should check that a loop which never stops makes dispose throw after the timeout.